Behaviour-tree tasks that read global config values (guard distance, follow distance, lock-target time and similar) each force the value to float themselves. Now that the config value type is being unified, these reads should take the value directly, with unchanged behaviour.

At present this task reads the guard distance and the follow distance from `GetGlobalConfig((uint)globalParam)` and casts `GlobalValue` to float before storing it in `guardEnemyDis` or `followDis`. The same explicit cast appears in several other tasks: IsOutTime's lock-target time, the guard-distance task that divides by 100f, and the comparison task's left and right operands. The cast only makes sense if `GlobalValue` is not already a float. I expect the field to become one, which leaves every such cast redundant and noisy. The fix is to assign it directly at each call site. Keeping a local conversion helper would just hide the same redundancy.

Behaviour should not move. The mode-2 override to 1000 and the squared comparison still apply after the config read. `followDis` still goes to `KEY_CENTER_DIST`, and the /100f scaling stays a float division. I still need to check the unshown call sites for integer arithmetic that could change meaning. A test should confirm that the configured guard distance and the configured follow distance reach the blackboard unchanged.